When the reaction-time editor searches backward from a target time for the end of a falling velocity curve, a target that sits on or very near a sample's timestamp is treated inconsistently. Float rounding decides whether that sample counts. Targets within half a millisecond of a sample should resolve predictably, and the returned time should still work as the next target.

The backward search takes the velocities list for the chosen hand and uses FindLastIndex with a strict `x.time < targetTime` to find the starting sample. From there it walks back along the falling curve and returns `velocities[index].time`. Because of the strict comparison, a target equal to a sample's time excludes that sample. A target a hair above it, for example from float noise or a rounded millisecond value, includes it. So the start point depends on rounding.

I'll add a half-millisecond tolerance to the comparison, so samples within 0.5 ms above the target count as before it. The catch is that the returned time is probably fed back in as the next target. If I returned the sample's exact time, the tolerance would pull that same sample back in, and repeated searches could get stuck. So I'll subtract the same 0.5 from the returned value. Then target plus 0.5 equals the sample time, the strict comparison excludes it, and the next search starts one sample earlier. I'll check callers to see whether anything displays or compares the returned value and now sees the offset. A test should pin down two things. A target exactly on a sample includes it. Chaining the returned value moves strictly backward.